When a player earns family points, her own row in the friends list and in the family friends ranking keeps showing the old score until something else refreshes it. Her row should show the new points straight away, so the lists match the slider. Her own row also must not offer a letter button to herself.

UpdateMyPoint in FriendsData rebuilds the rank data, but it never copies the new weekly score into myData. It also never asks the open friend panels to redraw. So after a help-out click raises fFamilyPoint to 10, the top slider reads "10 / …" while her own Item row in FriendInfo still holds the old labelXP. I plan to set myData.dwWeeklyScore from Managers.FamilyData.WeeklyScore inside UpdateMyPoint. When ngFriendInfo exists, I also call UpdateFriend(myData) on both the Kakao panel and the game panel. This keeps the fix where the point change already arrives, instead of reopening the panel. The null check covers the case where the friends window was never opened.

I am also moving the Message button under a BestFriend node per row, so the shop test's path changes to follow it. In the social test I open Friends before earning points. I then check that her own Kakao row has no UIButtonMessage, so she has no letter to herself. After the points land, her row's labelXP should read "10", and the FamilyInfo Ranking/Friends row should read "10" as well.